Running the 表紙クリア or 概評クリア menu commands on an open record empties the record's code number and operation-mode fields along with the summary items. After that the record can no longer be saved back under its own code, and the user is told saving is not possible. These clear commands should empty only the report items. The record identity and edit mode should stay, so the user can save the cleared record and reopen it by its code with the other data intact.

At the moment 概評タブ初期化 does more than reset the summary fields. It blanks コードNo at the top, and at the end it blanks the code and mode labels on all three tabs: 報告書_コードNo/操作モード, 概評_コードNo/操作モード and 入力表_コードNo/操作モード. This routine is probably also what the 概評クリア menu item calls, so clearing the summary throws away the record's identity. The save path then refuses with a "保存はできません" message. The identity reset really belongs to starting a new report. So I'll move those assignments out of 概評タブ初期化 and into the new-report routine, right after it calls 表紙タブ初期化 and 概評タブ初期化, with a comment saying 概評クリア keeps the code and mode. New-report behaviour stays the same. I still need to check whether 表紙タブ初期化, or anything else the clear commands call, also touches these fields.

The test should set 報告書_測定年, 表紙1_2, 概評_天候, 概評1_17 and a 測定場所 entry, then answer Yes to both clear confirmations. It should check that those fields other than the 測定場所 entry are empty while コードNo, 概評_コードNo and "編集モード" remain. Saving must not show the refusal message. Starting a new report and reopening by the code should show empty 表紙1_2 and 概評1_17 but keep "会議室".